In the environments settings view model, a few log calls use interpolated strings that contain no placeholders. This is part of a wider tidy-up of the launcher UI code that also fixes misleading names and stray blank lines. The logging should stay exactly as it is, with only the unneeded syntax removed.

Three LogExtension.ExtendedLogging calls in this view model pass constant text written as interpolated strings: "Environment deleted" after a delete, and "Export environments" and "Export environments finished" around ExportEnvironmentConfiguration. None of them holds a placeholder, so the $ prefix does nothing. It makes a reader look for an expression that isn't there, and analyzers probably flag it. I am dropping the prefix and keeping the text character for character, so the log output stays the same. I am not going to reword or merge these messages. Anyone who searches the logs for them should still find them.

The same sweep covers other view models. It removes the prefix from the admin-restart message, renames StartUpdateIfAvailableAsync to StartUpdateIfAvailable because it is synchronous and returns bool, gives clearer names to the release variables, and removes a blank line inside a property declaration. Nothing changes behaviour, so no new test is needed. It is enough that the build passes and the existing tests still pass. The only outside reference I need to check is the caller of the renamed method.